When a site is removed from the sites list's context menu, the site that actually gets deleted is whichever one happens to be selected once the operator has typed the admin password. If the selection changes while the password dialog is open, the wrong site is removed. Also, after the menu has disabled Add Site and Update for a restricted profile, they stay disabled even when the profile would allow them. Both menu actions should reflect the current state.

Right now the remove-site click handler checks `GetCurrentSite()` only to decide whether to show the `OperatorPassword` dialog. It then subscribes to `AdminLogged`. `PasswordForm_AdminLogged` starts `RemoveNodeThreadProc`, and that method calls `GetCurrentSite()` again. So the site removed is whatever is selected when the password is accepted, not the one the menu was opened on. That gap is real: the dialog is interactive, and the user can click another site meanwhile. I'll store the chosen site in a field, `m_RemoveSite`, when the dialog is launched, and have the thread proc read that field. Passing the site through the thread start would also work, but a field keeps the existing `ThreadStart` signature and fits how `m_AddSite` is already held. The field is overwritten on each removal attempt, so a stale value only matters if a cancelled attempt is followed by an admin-logged event with no new attempt in between. That probably can't happen, but it's worth keeping in mind. The comment in `PasswordForm_AdminLogged` has to be updated too.

The popup handler sets `menuAddSite` and `menuUpdate` to disabled in its profile branch but never re-enables them, so once disabled they stay that way. I'll add an else branch that enables both. Tests should cover two things. First, select Paris, open remove, switch to Lyon while the dialog is up, answer the password, and check that only Lyon remains. Second, set a restricted profile, check the items are disabled, then check they come back when the profile changes.